The client options dialog (Mandantenoptionen) cannot be left without accepting. The Abbrechen button is disabled, and every close attempt still copies the controls into the shared client object and, when the dialog was opened from the menu, saves them. Only then does the close get refused. Users need Abbrechen to work: it should close the dialog, discard the edits and return Cancel.

There is a second problem. A client whose OPOS start-date limit was switched off reopens with the limit switched on and the date set to the picker's minimum. It should reopen with the limit off.

Today FormMandantenOptionenFormClosing calls UpdateLocalMandant on every close attempt. For menu calls it also persists the client, and it cancels the close unless BtnAcceptClick has set formClose. BtnCancelClick only calls Close(), so it goes through the same path. Abbrechen could therefore never discard anything. It is also disabled in the designer. The field comment on formClose and the header say that every close is cancelled, and both need rewording once cancelling is allowed.

For the fix I rely on the button's DialogResult, which the designer already sets to Cancel. Clicking it sets the form's DialogResult, so FormClosing can check for DialogResult.Cancel first and return. Returning before UpdateLocalMandant means nothing is copied or saved, and the close is not cancelled. In the modal dialog the close box also yields Cancel, so it behaves the same way. That is what I want, and the comments should say so. I prefer this over setting formClose in BtnCancelClick, because that would still run the copy and the save before closing. The designer also has to stop disabling btnCancel. BtnCancelClick keeps calling Close(). That is probably still needed when the form is an MDI child, where setting DialogResult does not close the form by itself. There the close box still leaves DialogResult at None and takes the old route, which I leave alone.

The date problem comes from the load code, which treats only DateTime.MinValue as "no start date". An unchecked checkbox makes CheckBoxOposEingrenzenCheckedChanged set the picker to its minimum. That value is what ends up stored, so on reload the equality check fails and the box stays checked. Comparing with <= DateTimePicker.MinimumDateTime covers both cases, because DateTime.MinValue is below the picker minimum. Real dates are never that early, so nothing valid is misread.

A test should open the dialog modally with the dialog helper and change a field. It should then click Abbrechen and check three things: ShowDialog returns Cancel, the client object still holds the old values, and nothing was persisted. A second test should confirm that accepting still copies and closes. A third should load a client whose OPOSUebernahmeDatum equals DateTimePicker.MinimumDateTime and expect checkBoxOposEingrenzen to be unchecked. It should also check DateTime.MinValue, so that case does not regress.